When the download manager shuts down, the queue pump can still start new download jobs after all running jobs have been told to stop. Those late jobs are never awaited or cancelled, so shutdown leaves work running. After shutdown begins, no new downloads should start.

Shutdown takes `_gate`, calls `Stop(job, StopReason.Shutdown)` on every entry in `_jobs`, and gathers the tasks to await. The pump loop, though, still builds a snapshot and walks `QueueRules.ToStart(snapshot, settings, now)`. For any item not already in `_jobs` it calls `StartJob`. So a queued item can be started after the stop sweep. That job is missing from the collected task list, and it keeps running past disposal. Nothing records that shutdown is underway.

I'll add a `_stopping` field and set it inside the same `_gate` lock, just before the stop sweep. In the start loop I'll skip items when it is set, next to the existing `ContainsKey` check. That check probably also runs under `_gate`, but I still need to confirm it; that is the ordering that makes the guard reliable. Cancelling the pump first would also work, but a pass already in progress could still start a job. The flag is never cleared, which is fine for a disposable object. A test should queue items and dispose while the pump is running. It should then assert that no job starts afterward.